The boss level is being rebuilt: the player will face +x with the aim raised only slightly, and after circling for its first moves the boss keeps to a box to the player's front. The boss tests still assume the old layout. The death test skips the fight by cutting the boss's blood and firing a fixed volley, and the zone check in the circling test uses the old axes. The tests should play the real fight under the new layout, so that they show the boss can be killed from the player's aim.

Today the death test sets BossBloodControl.BossBlood to 3 and calls ShootBoss(). That relies on the old geometry, where the aim rose 22.5 degrees so a full shot met the boss where its circle crossed the aim. The new setup turns the player's rig by a yaw, to face +x with a 3-degree aim. That shortcut no longer says anything about whether the boss can really be hit and killed. So instead I play it out. The loop fires full shots with Game.Shoot(1), half a second apart. When a "LazerBoomMove" exists and its x is at least 380, it presses what is probably the cover control at (900, 80) and holds it until that lazer is gone, has passed below 380, or the boss is dead. The loop stops when BossDead is set or GetHit.Dead is set. A player death then fails at the existing BossDead assertion rather than hanging. Checking the lazer with Unity's implicit bool covers its destruction between frames.

The circling test has to change too. Its assertion that the boss never fires before reversing, outside a bound set by sin(18°), compared boss.position.x with 785 - 400·sin18. With the player facing +x, that sideways direction now probably lies along z, so the check becomes z > 400 + 400·sin18. It is worth confirming against the new Orbit placement. The player holds cover the whole time, so lazers cannot end the run before forwardAgain or the 40-second limit. The kill test should still pin down that the boss dies, that BossBlood's renderer is off, and that endless mode begins.